Several names in the storage code say something different from what the code does, and that makes it hard to read and maintain. The coupon loop variable has a throwaway name unrelated to coupons. The scrapbook lookup tracks the entry with the latest "available" time but keeps it in a variable called "oldest", so its doc comment has to warn about the mismatch. The egg helper is named as if it recursed, though it only creates one egg per call. Rename these so each name matches its behaviour, and leave the behaviour exactly as it is.

In createCoupons, the loop over the deserialized list names each dictionary `kitty`, which tells a reader nothing. I'll call it `couponEntry`, since each one is decoded into a Coupon. GetCurrentScrapbook takes the first key from availableScrapbooks as a starting point. It then walks every entry and replaces that key whenever an entry's "available" DateTime is strictly greater. The result is the most recently available scrapbook, yet the variable is `oldest`, and the summary carries a "despite the variable name" caveat. I'll rename it `latest` and remove the caveat from the comment, keeping the statement that it returns null when nothing is available. In addEgg, each loop pass calls `addEggRecursive(openNow)`, which reads as if it calls itself. From its body it seems to take getMaxId(eggs), add one, and create a single egg, so `addSingleEgg` fits.

These are pure renames. The comparison, the strict greater-than, the starting key and the return values all stay as they are. That includes the case where two scrapbooks share the same time and the earlier-enumerated one wins. The null case also keeps going through whatever the method checks before enumerating. I'm not going to restructure the scrapbook scan with LINQ or a sort, even though either would read more cleanly, because that could change tie-breaking or null handling, and this work is meant to be naming only.

The egg helper is private and the other two names are locals, so the call sites that need updating should all be in this file. Nothing should depend on the old names through reflection or strings, though I'll search the project for `addEggRecursive` to be sure. The code has to compile, and existing behaviour has to hold: GetCurrentScrapbook still returns the key with the greatest "available" time, and addEgg(n) still adds n eggs and schedules a notification from the soonest hatch time.